The settings dialog fills its quality and buzzer lookup tables with bare numbers: 0 and 1 for the two quality modes, and 0, 1 and 2 for the three buzzer levels. These Ids have to match the enum ordinals, but nothing in the code ties them together. If an enum is reordered or extended, the combo boxes would silently read and store the wrong values. The Ids should come from the enums themselves, so the tables stay in step with the settings they represent. Behaviour must not change.

Right now the dialog builds four small tables when they are empty. tblQuality gets rows 0 "高画質" and 1 "標準". tblBuzzerAction, tblBuzzerOperation and tblBuzzerNoCard each get 0 "小", 1 "大" and 2 "消音". The comment above these blocks says the Id values must match the enum ordinals, but that depends entirely on someone reading the comment. The literals hold no link to QualityModeValue or BuzzerValue, so changing an enum would leave the tables stale without any warning from the compiler.

I'll replace each literal with a cast of the matching member: High and Standard for quality, and Small, Big and Mute for the buzzers. The casts to int keep the row values the same type as before, so the DataTable column type and the combo bindings need no change. This assumes the enum members map to 0, 1 and 2 in that order, which the comment implies. I'll confirm it against the enum declarations before relying on it. If they match, the generated rows are identical and the behaviour is the same.

The same cleanup is happening elsewhere. The marker switch in AppConfigDialog is moving to MapCarMarkerType, and the main window title is moving to CommonConst.APP_TITLE_UNDER, so this dialog fits the same pattern. A useful test opens the dialog, checks that each table's Id column equals the enum values in display order, and checks that a stored setting round-trips to the same selected text.